The ANST analog module instruction can load its per-slot settings from the rung, but nothing writes edited settings back into the instruction. The settings dialog therefore has nowhere to save to. It also has no way to drop its edits on Cancel, and no per-slot accessors for type, channels or thermistors. The magnification code of each channel is read and then thrown away, so it would be lost on save. I want edited ANST settings to be stored in the instruction in the same layout it is read from, and to read back unchanged. Each module in use should also be registered in the symbol table.

Right now the `ValterenAnalogModules` constructor that takes an `IRungElement` walks the communication data slot by slot. An unused slot holds "-1". An analog I/O module stores three channels. Other modules store a DR allocation and then per-channel data for `MAX_CHANNEL` channels. For `FC4A_J8AT1` there is also a thermistor block of `MAX_THERMISTOR` entries. Inside the per-channel loop the magnification value is skipped with a bare `index++`. Nothing goes the other way: there is no writer, no copy, and callers can reach type, channel and thermistor settings only by pulling a `ValterenAnalogModule` out through `GetModule`.

The writer has to mirror the reader exactly, or a saved instruction will misparse on load. I'll add `SetMemmberVariableToRungElementData(IRungElement, ISymbolTable)`. It clears the data with `SetCommunicationDataSize(0)` and then walks slots up to `numModule`. A disabled slot writes only "-1" and moves on. An enabled slot writes its type code. An analog I/O module then writes signal type, data type, minimum and maximum for three channels and stops. Any other module writes the DR allocation and then a constant "1" in the next position the reader consumes, which is probably the filter-enable flag. I still need to check that against the read side. Each channel then writes filter, signal, data type, magnification, minimum and maximum in the order the constructor reads them. For `FC4A_J8AT1` the five thermistor fields follow. Because magnification now has to round-trip, the reader must keep it through `SetDataMag` instead of skipping it. The module class needs a `Magnification` enum and a `dataMag` array for that.

Each module in use also needs its operand symbol registered. I'll call `symbolTable.CheckAndAdd` with `GetModuleTypeStr().Substring(5)`, which drops the "FC4A_" prefix, so K1A1 ends up in the table. Disabled slots register nothing.

Cancel needs a snapshot to return to. I could re-parse the rung element, but that ties the dialog to whatever the element holds at that moment. A copy constructor is simpler, and it leaves the snapshot independent of the element. It copies `numModule` and calls `Copy()` on each of the `MAX_MODULE` slots. `Copy` has to clone every array, including `dataMag`, because `MemberwiseClone` alone would share them and edits would leak into the saved state. That is also why those array fields can no longer be `readonly`.

For the dialog I'll add thin per-slot getters and setters that forward to the module: type and type string, group, DR allocation, signal and data type, magnification, filter, min and max, and the thermistor fields. `GetThermistorID` maps a channel to its thermistor setting: channels 0 to 3 use the first, 4 to 7 the second, computed as `channel / 4`. The slot argument is unused for now.

The test should be a round trip covering each branch of the layout. Slot 0 is disabled, and the test checks that the first stored value is "-1". Slot 1 is a K1A1 analog I/O module with a changed maximum on channel 2. Slot 2 is a J8AT1 with a DR allocation, a Fahrenheit data type on channel 5, and a thermistor B value on the second thermistor. The remaining slots are disabled. After writing and re-reading through the rung-element constructor, every value must come back the same. The symbol table must contain "K1A1", and slot 3 must read back as disabled. The test needs an ANST rung element with no initial data.